The ABI projections for the Share Target interfaces (IQuickLink, IShareOperation, IShareOperation2) are incomplete in both directions. Managed code holding a native QuickLink or ShareOperation cannot set Title, Thumbnail or Id, and cannot call RemoveThisQuickLink, the Report* methods or DismissUI. The ABI layer has no implementations of these members that reach the native object. Native callers of a managed implementation also get no usable vtable. A Share Target app needs these calls to report progress and to finish the operation. The QuickLink marshaling helper should also convert a native pointer back into a QuickLink, not only produce one.

Today each of the three ABI interfaces is a plain `interface` marked `DynamicInterfaceCastableImplementation`. Each has a static `AbiToProjectionVftablePtr` field and a set of `Do_Abi_*` entry points that forward native calls to the managed object and turn exceptions into HRESULTs. Nothing allocates or fills that vtable, so the field is never set. The interfaces also have no explicit implementations of the projected members. A native object cast to the projected interface through dynamic casting therefore has no code behind Title, Id, Thumbnail, ReportStarted and the rest. The QuickLink marshaling helper has `GetAbi`, `DisposeMarshaler` and `DisposeAbi` but no `FromAbi`.

For the native-to-managed direction, I add a static constructor to each interface. It allocates the vtable with `ComWrappersSupport.AllocateVtableMemory`, copies IInspectable's six slots in, and stores each `Do_Abi_*` function pointer at 6 plus the index in its name. The sizes are 6+6 for IQuickLink, 6+9 for IShareOperation and 6+1 for IShareOperation2. Only the slots that have an entry point in this file get filled: 1, 3 and 5 for IQuickLink, 2 through 8 for IShareOperation, and 0 for IShareOperation2. The unfilled slots (0, 2 and 4 for IQuickLink, 0 and 1 for IShareOperation) are probably the getters. I still need to check where, or whether, they get entry points. An empty slot called from native code would be a problem, not a feature.

For the managed-to-native direction, each projected member gets an explicit implementation. It gets `ThisPtr` through `IWinRTObject.GetObjectReferenceForType` for the projected interface's type handle, then calls the stdcall function pointer at the fixed slot and passes the result to `ExceptionHelpers.ThrowExceptionForHR`. The slots are 7, 9 and 11 for the Title, Thumbnail and Id setters. They are 8 through 14 for RemoveThisQuickLink, ReportStarted, ReportDataRetrieved, ReportSubmittedBackgroundTask, ReportCompleted(QuickLink), ReportCompleted() and ReportError. DismissUI is at 6. Strings go through `MarshalString.FromManaged`. QuickLink and RandomAccessStreamReference go through `MarshalInspectable<T>.FromManaged`. The ABI value is always released in a finally block, so a failing HRESULT does not leak it.

Because the static constructor and the call sites use raw pointers and function pointers, the interfaces become `internal unsafe`. The sibling ICoreDragDropManager takes the same form, and I keep this file consistent with it. I am choosing direct function-pointer calls over a generated delegate-based Vftbl struct. The vtable layout is fixed by the ABI, and this matches what the neighbouring projections do. I also add `FromAbi` to the QuickLink helper, delegating to `MarshalInspectable<QuickLink>.FromAbi`. That gives the helper the reverse conversion. It is probably needed by the ReportCompleted entry point and by any getter that returns a QuickLink.

Edge cases: null strings and a null QuickLink or Thumbnail must marshal to a null pointer and be disposed without error. `GetAbi` already returns zero for null, and the new code relies on the marshalers behaving the same way. The two ReportCompleted overloads must not be swapped: the one taking a QuickLink goes to slot 12 and the parameterless one to slot 13. The rest of the projection, such as the ShareOperation runtime class and the interface GUID lookup, probably needs to resolve these ABI types. That still needs a look.

A test should pin down the slot index each managed call hits, using a native stub that records which slot was invoked and with what argument. It should check that a failing HRESULT becomes the matching exception and that the ABI argument is still freed. It should also check that a managed implementation exposed through this vtable receives calls at slots 6+n with the right arguments. Finally, QuickLink should round-trip through `GetAbi` and `FromAbi`.